The bar code print page preview never shows anything. When a report is generated, the preview's update handler receives the document but does nothing with it, so the viewer stays empty. The generated report should appear in the preview so users can check it before printing.

Right now the preview control hands the generated document to UpdateReportUI through Dispatcher.BeginInvoke via the UpdateUI delegate. Both are typed for XpsDocument, and the handler body is empty, so nothing ever reaches the viewer. The shared NGReporter.Report generator now builds FixedDocument pages, keeps the latest one in fixedDoc and raises ReportGenCompleteEvent. So I change the delegate and the handler to take a FixedDocument and assign it to dw.Document. Converting to XPS first would add a package and a temp-file round trip that the generator no longer needs.

Going through the dispatcher still matters, because the event may fire off the UI thread. I still need to check that the caller in the same file passes the generator's FixedDocument, not an XpsDocument. If it doesn't, BeginInvoke's argument won't match the delegate and fails at run time. A test should confirm that dw.Document holds exactly the FixedDocument from the completed generation, and that the wait-message document appears first if it is shown.